Several test classes each define their own StringReader subclass that fires a callback when the device reads a script line. They also repeat the same setup: a fresh data folder, building the device, capturing its output. The copies have drifted apart. Tests that react to marker lines such as "# agora" should share one way to run the device, and the test that writes chat messages from the other party's phone should be reusable.

Right now this test class has a private Roteiro that wraps StringReader and runs an Action when ReadLine returns "# agora". Its Rodar sets Android.Runtime.Host.DataDir to Aparelho.NovaPasta(), builds a Dispositivo over the app's Resource assembly, and returns the captured output. Two other test classes each have their own Roteiro that takes an Action<string> for every non-null line. Aparelho.Rodar already does the same setup with a plain StringReader, and it also asserts that ServidorDeTeste.Instancia exists. That is the one to extend: give it an optional per-line callback and keep the general Roteiro in Aparelho. Then my Rodar becomes a thin wrapper that checks for "# agora", and the other classes drop their copies. A null callback has to default to a no-op so the existing callers keep working. The chat test in another class posts EnviarMensagemRequest by hand, the same thing Escrever does here, so I'm making Escrever internal and calling it from there.

Tests should still show the action running at the marker line, with that line checked by the callback before ReadLine returns it. J23's reply should appear in the open chat, and J46's pending count should stay 1. Those tests already cover this.